The SDK's Xamarin.Forms page code no longer builds cleanly. Bare references to `Application` on this page are ambiguous, and a sibling page has the same problem with `iOS`. Both pages should compile again and keep referring to the Xamarin.Forms types, with no change in behaviour.

This page imports `Xamarin.Forms`, `Xamarin.Forms.PlatformConfiguration` and its `AndroidSpecific` namespace. It also imports `VellaTix.Sdk.Portable.ViewModels`. With other types now arriving in the SDK, a bare `Application` in this file can probably bind to more than one type. That name can mean the Xamarin.Forms application or the Android-specific platform configuration, and possibly another SDK type. The same thing happens to `iOS` in the sibling page. I also believe the `ViewModels` import is unused here, so I drop it rather than leave another namespace that might add conflicting names.

I could fully qualify each use instead. A file-level alias `Application = Xamarin.Forms.Application` is smaller, matches how the sibling page already aliases `Page`, and leaves the page body alone. For that sibling, qualifying `iOS` inline is the simplest route because it is used once. I still need to check that nothing in this file wanted the platform-specific `Application`, for example an `On<>` call. A successful build of the XF project is the main check.